The sound helper's main entry point is still called PlaySound_newStyle, a leftover suffix that no longer tells anyone anything. The named wrappers (click, game over, level cleared, object destroy and so on) all route through it. The method should be renamed to a plain, descriptive name, and every caller should be updated, so the audio code reads cleanly and new contributors don't wonder whether an "old style" method exists somewhere.

PlayAudio has one public method that takes an AudioClip. It does nothing while DataHandler.GetSoundStatus() reports sound switched off. Every wrapper in the class, from PlayClickSound through PlayFinalBreakingSound, just passes its clip field to this method. The "_newStyle" suffix suggests there is an older counterpart, but none is needed. The suffix is only noise, so I want to rename the method to PlaySound. I'm keeping the signature and the sound-status guard unchanged. Renaming is better than adding a PlaySound alias that forwards to the old name, because an alias would keep both names alive and bring back the same confusion.

Because the method is public, callers outside this class may use PlaySound_newStyle directly. I still need to search the project for other C# references. I also need to check Unity inspector wiring, such as Button OnClick events, because those store the method name as a string and would break without a compiler error. The same cleanup is happening in GameManager, where leftover "New" names get clearer ones. MouseAndTouchHandleInEditModeNew becomes MouseHandleInEditMode. The popup and screen instantiators become InstantiateGameOverPopup and InstantiateGameOverScreen, which fixes the confusing pair of near-identical names.

Behaviour must not change. A test, or a manual check, should confirm that each wrapper still plays its own clip when sound is on and stays silent when sound is off. It should also confirm that any UI event bound to the old method name is rebound and still fires.